The dossier tests cannot yet cover two rules: a tenant handler sees a dossier only when assigned to it, and global administrators never appear among a dossier's assigned users even when assigned. The test host stands in for the Users module, but it cannot answer a request for users by their ids, and it has no way to mark a user as a global administrator. The host needs to answer that request and let a test choose which users are global administrators, so these rules can be tested end to end.

The dossier test host stands in for the Users module through a few fake MediatR handlers. It records notifications from CreateNotificationCommand, answers GetUsersForGroupQuery from the GroupMembers dictionary, and answers GetUserNamesByIdsQuery. It registers nothing for GetUsersByIdsQuery. The dossier code probably sends that query to learn whether each assigned user is a global administrator. In this host, that call would fail because no handler is registered, or it would return nothing useful. Either way, the rule that leaves global administrators out of a dossier's users cannot be tested.

I'll follow the host's existing pattern: a public collection that a test fills in, and a private handler that takes the host and reads from it. The collection is a HashSet of Guid for global administrators, because the only fact the tests need to control is the IsGlobalAdmin flag. A dictionary of full user DTOs would make every test build data it doesn't care about. The handler returns one UserResponseDto for every requested id. It sets UserLoginAccountId and ExternalUserId to that id, and sets IsGlobalAdmin from whether the set contains the id. I write the DTO type with its full name, probably because the short name clashes with a type of the same name in another imported namespace. I also add the using for the Users contract Dto namespace so GetUsersByIdsResponseDto resolves.

On edge cases: any id not in the set comes back as an ordinary user, never as missing. That way, filtering out administrators cannot also drop normal users just because the fake knows nothing about them. The handler assumes request.Ids is not null. That should hold as long as the dossier code always passes the ids it wants; if it ever sends null, I'll need to look again.

The test should assign a colleague and a global administrator to a dossier, with a third user left as an outsider. Signed in as the colleague with IsTenantHandler, GetDossierByIdQuery should return exactly one assigned user, the colleague. Signed in as the outsider, the same query should return null.